The time selector still takes and returns its range through the old Resources.Interval type. The rest of the charting code works with the Charting interval instead. The selector should accept and expose that interval so callers can pass ranges between the two without converting them.

Today TimeSelector exposes an Interval property that builds a Resources.Interval<TimeSpan> from StartTime and EndTime. It also has a constructor that takes a Resources.Interval<TimeSpan> and copies its Start and End into the setters. The wider move away from the Resources helpers means this type is going away in favour of Charting.Interval<TimeSpan>, and the RefreshHandler references elsewhere are dropping their Resources prefix too. I will switch both the property and the constructor to Charting.Interval. That interval names its bounds From and To, so the constructor reads interval.From into StartTime and interval.To into EndTime.

The assignments still go through the setters, so a passed range stays clamped and snapped exactly as it was before. The order is start first, then end. I don't want to add an implicit conversion between the two interval types, because that would keep the old type alive. Every caller of TimeSelector's constructor and of its Interval property needs a look, so that they build or consume the Charting type. A test should construct a selector from an interval whose bounds lie outside the limits. It should then check that Interval returns the clamped, snapped From and To.